The ready-up and start-time networking code in this screen is hard to follow because of poor local variable names. The gamer who sent an incoming packet is called `gamer2`, right next to a loop variable named `gamer`. The packet writer used to broadcast start times is called `players`, which reads like a collection of gamers. Rename these locals so the names say what the values are. Behaviour must not change. This matters because the synchronisation logic is subtle, and misleading names invite mistakes when someone edits it.

In this screen, while ready-up is in progress, the local gamer drains incoming data with `ReceiveData`, which writes the originating gamer into an out variable named `gamer2`. On a `Packets.Ready` byte, the code walks `gamer2.Machine.Gamers` and marks each one in `readyPlayers`. The `foreach` variable is named `gamer`, so inside that loop the two names differ only by a digit. In a second receive loop, the one that waits for `Packets.StartTime`, the out variable is also `gamer2`. When the host starts the game, it takes `settings.NetworkManager.PacketWriter` into a local named `players`. It then writes the start-time byte and a short delay into it for each gamer in `AllGamers`. The name `players` suggests a list, not a writer.

The fix is a pure rename. The out variables become `sender` in both receive loops, and the writer local becomes `packetWriter`. I am not changing the loops or how they read and write packets. I am also not dropping the local and writing to `settings.NetworkManager.PacketWriter` each time, because keeping the local keeps the send loop short.

Every use of each renamed local must be updated within its own block: the `Machine.Gamers` access, and the three `Write`/`SendData` calls. The rest of the `StartTime` branch in the second loop still needs a look for any remaining use of `gamer2`, so that nothing is left pointing at the old name. Because these are locals, nothing outside the method is affected. A compile check plus the existing ready-up and start flow is enough to confirm that behaviour is unchanged.